In the gift shop order code, each order log entry sets its operator type to a bare string literal: "1" when the member acts (creating an order, confirming receipt) and "2" when shop staff act (confirming, shipping, confirming receipt). Nothing in the code says what these codes mean, and a mistyped value would still compile. I want these assignments expressed through the existing named operator types so the meaning is readable and tied to one definition. The stored values must stay exactly as they are today.

Today every place that builds an order log record in the gift shop business class hard-codes Operator_Type. Order creation and the member's own receipt confirmation write "1". Shop confirmation, shipping (the entry records the courier company and tracking number) and the staff-side receipt confirmation write "2". The codes are only meaningful if you already know the convention. The same kind of cleanup is happening in the consume code, where the ledger's Settle_Account_Flag of "1" is being tied to a named flag.

The plan is to refer to Enums.GiftShop.OperatorType.Member and ShopOperator and format them with ToString("d"). That format writes the numeric value as a string, so the database keeps receiving "1" and "2" and no data moves. I want to check the enum definition before relying on this. Member has to equal 1 and ShopOperator has to equal 2, or the stored codes change without warning. I am choosing "d" over a plain ToString() because the plain call would return the member name and break every reader of the column. I am also not changing the column to an int. The entity keeps its string property, and changing it would reach well beyond this file.

Nothing else in this file needs to change for behaviour to stay the same. The two receipt-confirmation paths are easy to swap by accident, since one logs the staff type and the other the member type. A test should run each operation and assert the exact string written to the log entry: "1" for create and member receipt, "2" for confirm, ship and staff receipt. That way a later renumbering of the enum fails loudly.